Icon glyphs across the UI are written as bare code points ("\uF36A", "\uF295" and so on) scattered through the orb panel, result toast, wheel window and settings window. Nobody reading the code can tell which icon a button shows without looking up the font. The same glyph, such as the close icon or the success checkmark, is repeated in several places and could drift apart. I want every icon glyph referred to by a readable name, with each glyph defined once. Nothing on screen should change: every button and label must keep exactly the icon it shows today.

Right now the OrbPanel header builds its close and settings buttons with MicaWindow.StudioButton, passing the raw strings "\uF36A" and "\uF6AA" and then setting FontFamily to GlassPalette.Icons. The drop hint uses "\uF151" in a TextBlock. Each history row has a show button using "\uF42F" and a repeat button using "\uF13E". The meaning lives only in nearby variable names and automation labels. The same pattern shows up in ResultToast, WheelWindow and SettingsWindow. "\uF36A" is the close glyph in both OrbPanel and ResultToast, and "\uF295"/"\uF3F2" are the success and error marks in both ResultToast and WheelWindow.

I will add a single static class of named string constants, Icons, and refer to members such as Icons.Dismiss, Icons.Settings, Icons.ArrowDownload, Icons.FolderOpen, Icons.ArrowClockwise, Icons.Checkmark, Icons.ErrorCircle, Icons.Info, Icons.Star, Icons.ChevronUp and Icons.ChevronDown. The names follow what each glyph depicts, not what the button does, so one constant can be reused: Dismiss serves as "close" everywhere. I could add a per-window local constant or wrap StudioButton with an icon-aware overload. The local constant would not remove the duplication across windows. The overload would widen the change beyond naming, and callers would still set FontFamily and MinWidth themselves. Plain const strings keep every call site's shape the same.

The one real risk is a wrong mapping. Each constant must hold exactly the code point it replaces, or an icon silently changes or renders as a missing-glyph box. I will check each value against the literal it replaces: Dismiss is F36A, Settings F6AA, ArrowDownload F151, FolderOpen F42F, ArrowClockwise F13E, Checkmark F295, ErrorCircle F3F2, Info F4A4, Star F710, ChevronUp F2B7 and ChevronDown F2A4. Since the values are compile-time strings, I will use const rather than static readonly, so they still work in any switch or attribute context. ResultToast's kind switch only needs them as expressions, but const costs nothing. After this I should search the project for any remaining "\uF" literals used with GlassPalette.Icons, so none are left behind.

A small test could assert each Icons member equals its expected code point. That pins down the mapping so a later edit to the table cannot quietly swap an icon. Behaviour otherwise is untouched: automation names, tooltips, click handlers and sizes remain as they are.